The step replacer's placeholders are ordinary letters, so they can clash with letters a user types into a problem and can sort oddly among real variables. Placeholders should be characters nobody types, yet the math code must still treat them as variables.

Today MathChar.isVariable accepts a single character only when it is a letter, the pi sign "`" or theta (ChrW(7)). StepReplacer is moving its placeholders in TRIG_SUB_VARS, ROOT_SUB_VARS and OTHER_SUB_VARS from letters to control characters (ChrW(8) to ChrW(13)) and to codes such as &H81, &H8D, &H8F, &H90, &H9D and 127. Char.IsLetter probably rejects all of these, so without a change here a substituted expression would stop looking like it contains variables and the simpler operators would mishandle it. I extend the check to any character found in those three strings. I read the constants straight from StepReplacer instead of copying the characters into MathChar, so the two cannot drift apart. The existing length check still limits this to one-character strings.

Elsewhere, StepReplacer's bracket-group test must stop relying on ToLower versus ToUpper, since that only detects letters. It should ask MathString.hasVariable instead, which probably goes through isVariable. Some placeholders are tab, line feed and carriage return, so any code that trims or splits on whitespace still needs a look. A test should confirm that isVariable is true for every placeholder, still true for letters, "`" and ChrW(7), false for an unrelated control character such as ChrW(1), and false for multi-character strings.